The format flags enum only knows its own spellings, such as ASCII, NshASCII and A5. Other parts of the hub write the same formats under different names, such as eAscii, eNSHBinary, NshAscii or the internal length-framed telegram format. Those names should parse to the matching flags instead of failing or being misread.

Today the enum defines ASCII, ByteStuffed, A5, Multiplex, SfBinary and the Nsh/Esh combinations, plus FilterFormat. Several names that other parts use for these formats have no member. The config reader is about to accept flag names through Enum.TryParse, probably on this enum. That call is case-sensitive there, so "eAscii" or "NshAscii" would fail. I could add a translation table in every reader. Instead I put aliases on the enum itself, so each spelling parses wherever the enum is parsed: the StreamFormat-style e-names, SF_NMEA, eSPRINT, LengthEncodedTelegram for A5, and NshLsStuffed as Nsh | ByteStuffed.

One edge case: an alias shares its value with the original member. Because of that, ToString on a value may return any of its names. Whatever writes these flags back out still needs a look, to check it doesn't depend on one particular name. A test should parse each alias and compare it to the value of the original member.